The Shell presenters, views and models no longer build cleanly now that Shell always compiles alongside the rest of the program. Some type names resolve ambiguously, and there are stale imports. The code should build without errors, and the gas-limit screen captures should keep saving exactly as before.

In the gas-limit capture loop, the presenter calls ScreenCapture.Save unqualified, twice. The first call saves the "_Change" capture after TypeGasLimits. The second saves the "_Change_OK" capture after the confirming TypeGasLimits call. With Shell now part of every build, the set of imported namespaces probably makes ScreenCapture resolve to more than one type, or to the wrong one. MiriTo.UI.Helpers is a likely candidate for a second ScreenCapture, though I still need to confirm that. Point has the same kind of clash elsewhere, which is why those files gain an alias.

I could drop a using or add a file-level alias. Writing MiriTo.Shell.Helpers.ScreenCapture at the two call sites is the most explicit fix, and it stays correct whatever else the file imports later. The arguments (prefix, n1 and the CaptureName suffixes) stay the same, so the output file names don't change. A test should check that the project compiles and that a gas-limit run still writes both the "_Change" and "_Change_OK" captures under the same names.